The installation report sent during client initialization does not include the app key passed to Initialize, so the service cannot tell which app was installed. The report should carry that key, and the report flow should keep working with the renamed network and state members it relies on.

ReportInstallation receives appKey but builds its InterstitialNetworkManager from a bare HttpClient. The key never reaches the manager, so the installation log goes out without it. The obvious fix is to set AppKey on the manager in an object initializer. The other route would be an extra constructor parameter, but that probably touches every other caller of the constructor, and I'd still need to check whether AppKey is meant to be settable after construction. The rest of the flow stays as it is. The persisted IsInstallationReported flag and the in-memory InstallationState guard still prevent duplicate reports, and the flag is saved only when the service confirms.

Two names need updating alongside this. The idle value of ReportingState is now Idle instead of NotReportedYet, and the misspelled LogInstalltion is now LogInstallation. Both renames have to land in their own files, or this won't compile. A test should check two things: that the outgoing installation request carries the app key passed to Initialize, and that a second Initialize call made while a report is in flight does not send a second report.